Editing a posted purchase or stock invoice gives wrong results in three ways. The balance check on an edited line compares the entered quantity against stock without converting it to the item's main unit, so lines in other units are wrongly blocked or wrongly allowed. If any lines were deleted in the same edit, the remaining items lose their prior balance and their average cost is recalculated as if they had no stock. The stock value before the edit is also wrong when the invoice has a currency rate. Average costs and balance errors must be correct after an edit.

There are three faults in the edit path. First, the balance check for an existing line compares invoiceItem.Quantity against the line's previously sold amount from saleItemDic plus itemBalance. Balances are probably held in the item's main unit, so the comparison should use MainQuantity. Otherwise a line entered in a larger or smaller unit is checked on the wrong scale. The rule that the check runs only when invoiceItem.Invoice.IsPost stays as it is.

Second, when InvoiceItemsDeleted is not empty, the code reassigns OldBalances to the balances of only the deleted lines' items. Its own comment admits the effect: the average cost step later reads OldBalances, so every item still on the invoice and on no deleted line finds no entry and falls into the no-prior-balance branch. That silently resets their averages. I could reload a merged dictionary instead, but the deleted lines only need their balances to set invoiceItemDeleted.Item.TotalBalance. So I'll load them into a separate local, deletedOldBalances, and leave OldBalances alone. If an item appears both on a remaining line and on a deleted line, it still gets its TotalBalance from the deleted-lines lookup, and the average step keeps the original OldBalances. itemBalanceDic is still reset as before.

Third, the pre-invoice stock value is computed as (lastAveragePrice / oldCurrency) * (oldBalance + oldItemBalanceBeforeEdit), minus oldItemValueBeforeEdit * oldCurrency. The first term converts the average into the invoice currency, and oldItemValueBeforeEdit is probably already in that currency. Multiplying it by oldCurrency again gives the wrong amount whenever the rate isn't 1. I'll subtract it directly. The rule that an oldValue of zero or less skips the item stays.

Tests should cover these cases:
- an edit of a posted invoice whose line uses a non-main unit near the balance limit;
- an edit that deletes one line while keeping others, asserting the kept items' averages use their prior balance;
- an edit under a non-1 currency rate, checking the recomputed average.